Saving a G109 profile and loading it back does not restore the telemetry type: the loader never picks up the saved telemetry choice. Users lose that setting on every reload. The wanted outcome is that a saved profile reloads every field and option exactly as it was saved, and that tests cover this.

The profile loader in G109 reads each XML element by name. The check that should read the telemetry type compares the element name to an empty string, so it never matches. That is why the gps/other choice is never restored. The fix is to compare against "tipo_telemetria". I still need to confirm that this is the element name the saver writes.

To cover this, I'm writing a separate PerfilTests class. It fills the form, saves to a temporary file, runs ClearConfig, loads the file again, and checks every text field and every checked radio button and checkbox. It also checks the validation messages for a missing name and for empty fields. I don't want to copy the connected-window setup, so SerialTests needs to share it: Conectada and Respostas become internal. The harness also has to change. Chamar must handle methods that take no parameters, like ClearConfig, and Responder must fill in a file name and confirm whenever a file dialog opens.